On the map, a location button reacts only to a plain click. Players want a long press on a location to walk the avatar there, and a harder long press to walk there and also start the level. The test host's hold command also needs a way to give a press pressure, so both behaviours can be driven and checked in tests.

Today the host map builds each location button with a MapButton and an OnClickCall that calls HandleInput with 0, so nothing happens on a long press. The host's hold command just calls UIInput.Hold and cannot express how hard the touch is. I plan to add a LongPressEventTrigger with two pressure-keyed entries: pressure 0 calls HandleInput(1), which walks there, and 0.5 calls HandleInput(2), which walks there and starts the level. The trigger probably needs a TouchManager to read pressure, so the Buttons object gets one. Keeping the existing OnClickCall leaves plain clicks as they are.

In the host, hold takes an optional last word as the pressure. I only treat it as pressure when there are more than two words, so a path that is a single word is never mistaken for a number. The pressure is set through Engine.Touch around the hold and then reset. The test should check two things. A plain hold moves the avatar to Point(2) and opens DialogM3LevelStart. A hold at 0.8 loads the matchthemup scene.